When a batch of stock group units, details, incomes or positions arrives and nothing is subscribed to the matching "received" event, the data center silently drops it. Later reads of the cache then come back stale or empty. Received data should always be stored, whether or not anyone is listening yet, and subscribers should still get the same kept list as before.

Each receive method here, such as ReceiveStockGroupUnits, is written as `OnStockGroupUnitRecevied?.Invoke(groupUnits.Keep(received))`. In C#, the null-conditional call skips evaluating its arguments when the delegate is null. So with no handlers attached, `Keep` never runs and the incoming rows never reach `groupUnits`, `groupDetails`, `groupIncomes` or `groupPositions`. This hits hardest at startup, when a load callback can finish before the UI subscribes. The fix is to call `Keep` first into a local `kept` and then raise the event with it. Subscribers see exactly what they saw before, and storing no longer depends on who is listening. I prefer this to null-checking the event, or calling `Keep` twice, because it keeps one call and the original return value.

The same pattern runs through the other data center partial. That covers the command sums, order models, order sums and order sum models, futures positions with their extra `req` argument, and combo positions. All of them need the same treatment. The single-item Update methods already call `Keep` inside an `if` before invoking, so they are probably fine. A test should call each receive method with no subscribers and assert that the matching getter, like `GetStockCommandSumInfo`, then returns the rows. It should also check that an attached handler still receives the kept list.